The UI code calls ToString() on values that are already strings, such as tab page Text, text box Text and column Caption/FieldName. These extra calls are noise that make the code harder to read. They should go, and behaviour must stay exactly the same, including where null values currently throw.

Here the Excel import dialog is built from the selected tab page. Its Tag is converted with ToString() and its Text is also passed through ToString(). Text is already a string, so the second call only returns the same reference. The same thing happens in other places: the search dialog, the price-adjust setup, the login checks, the proportion parsing, and the column captions and field names. I drop the call only where the value is already a string. Tag is an object, so Tag.ToString() stays, and a null Tag still throws into the existing log path, as the comment says.

The real edge case is null. A null Text would throw on ToString() today and would now pass null through instead. For WinForms and DevExpress text properties this probably never happens, but I still need to check that. Elsewhere the ((object)EditValue) casts are pointless for the same reason. The behaviour a test should pin down is unchanged: the same task name reaches IxtaLinExcelImport, and a null Tag still throws and gets logged.